In MainWindowViewModel, the local variable that holds an explicitly supplied file list is named `packagedList`. That name suggests a package or archive, but the list comes from navigation's explicit-list mode. Rename it so readers are not misled, with no change in behavior.

When `_navigation.IsExplicitList` is true, the method fills `packagedList` from `_navigation.GetFileList()`. Otherwise, when `TotalCount > 0`, it fills `directoryList`. It then passes the list two arguments after `IsArchiveMode`, which makes it easy to think "packaged" refers to archive contents. It doesn't. It is the caller's explicit list of files. Renaming it to `explicitFiles` matches the `IsExplicitList` condition and reads as the opposite of `directoryList`. I'm keeping `directoryList` as it is because that name is already accurate.

This is a purely local rename. The value, the branch conditions and the position of the argument in the call all stay the same, so no other file needs to change. I'm also doing a similar small cleanup elsewhere in the class, folding the redundant `animFrameCount` temporary into `frameCount`. Because behavior does not change, no new test is needed. Existing coverage of explicit-list versus directory navigation should keep passing without modification.